The local variables in Measurement.ThumbnailFile have cryptic names (jg, pf, r), so the fallback order between the JPG, PNG and raw PNG thumbnails is hard to follow. Give them clear names so the method reads plainly. Its behavior must not change.

ThumbnailFile checks candidates in a fixed order. It returns ThumbnailJpgFile if that file exists, then ThumbnailPngFile if it exists, then "measurement_raw.png" in Folder if it exists. If none of them exist, it returns the PNG path anyway. The existing comment says this is so callers get a path they can create. With names like jg, pf and r, a reader has to trace each one back to see which is which. The last line is the worst case: a ternary that picks between r and pf.

I'm only renaming, to jpgFile, pngFile and rawPngFile. The order of checks, the literal raw file name and the fallback to the PNG path all stay exactly as they are. Collapsing the method into a loop over the candidates is tempting. I'm not doing it, because the final fallback goes to the second candidate, not the last one, and a loop would hide that. The names are all local, so no other code needs to change.